Three scene scripts do not behave as intended, and their tests assert the wrong behavior. The fly-through camera's moveSpeed is meant to be units per second, but the camera moves that distance every frame, so its speed depends on frame rate. The RTS controller, following terrain, only finds ground a short distance below it, so it fails to drop into a valley past a cliff edge. The cloud rotator randomizes its pivot offset only after it has fixed the pivot, so the randomness has no effect. The tests should describe and check the correct behavior.

In the FlyThrough test, one frame carries the mouse axes and the Horizontal axis together. It then expects the rotation and a full 15-unit sideways step at once, which only holds if movement ignores frame time. Once movement is scaled by Time.deltaTime, a single frame moves only a fraction of moveSpeed. So I check the rotation in its own frame first. Then I clear input, set Horizontal alone and run for one second, so the mouse does not keep turning the camera. The expected position is still (0, 0, -15). For Vertical I run one second with a small fixed step. This should land at the same place and shows the result does not depend on step size.

For the RTS controller, the downward terrain ray is capped at 10 units. With nothing hit, it climbs 5 units per frame. The old scene had one large ground plane, so that limit was never exercised. I narrow the ground to a depth of 30, which puts its edge at z -15. I add a valley collider on the terrain layer 20 units lower. When the mouse drives the controller to z -20, it is past the edge. It should settle controllerHeight above the valley top, which I expect to be y -19. That assumes a controllerHeight of 1, which I should confirm on the component. With the 10-unit ray it would miss the valley and climb. With an unlimited range it follows the drop. The wall on layer 9 at x -17 still sits over the narrowed ground, so the earlier boundary check should be unaffected.

For CloudRotator, Start builds cloudPos from offsetX and offsetZ and only afterward draws new random offsets. As a result, the Inspector value drives the pivot and the random values are wasted. The test currently hardcodes that Inspector pivot as (10, 0, 0). Once the offsets are drawn before the pivot is set, the test has to read the pivot back from the component's own offsetX and offsetZ. The radius check then uses the pivot's magnitude. The angle calculation divides by pivot.sqrMagnitude instead of the hardcoded 100, because the cloud starts at the origin and stays at that radius.

One edge case: the offsets come from -5 to 5 on each axis, so the pivot can occasionally be very close to the cloud. That makes the angle arithmetic touchy. I keep the turned-angle window of 9.5 to 30.5 degrees as it is, and I will watch whether the test proves flaky.